The migration domain file mixes three enums (legacy property kinds, entry dispositions and plan states) with the entry and plan records. That makes the file hard to navigate. The enums should live where they are easier to find and reuse, with no change to their values or names.

Today this file in ProgressBoard.Domain.Migration declares LegacyPropertyKind, LegacyEntryDisposition and MigrationPlanState inline, ahead of the captured-entry record whose summary says Disposition and ReasonCode go together. The enums are shared vocabulary that the migration code and probably its callers depend on, so burying them next to one record's definition hurts discoverability. I'd rather move them into their own file or files in the same namespace than rename or reshape them. Keeping the namespace means no using directives have to change. Keeping every member and its order the same means implicit numeric values stay stable, which matters if anything persists or serializes them.

The other change is creating the new home for the three enums with identical members. I still need to check that nothing relies on them being declared in this file. The build is the main check. A test could pin down the member names and their ordinal values, so that any later reorder is caught.